The report designer form and several sibling forms and classes don't build or wire up correctly. Their code files sit in a Global.ZensaNo namespace that the rest of their partial class doesn't share. Each form's code and designer halves should form a single class again, so the controls and event handlers work.

frmReportDesigner's code file wraps its partial class in Namespace Global.ZensaNo. That makes it a different type from any other partial frmReportDesigner declared at the root. Handlers like pnlBody_SizeChanged use Handles pnlBody.SizeChanged, but pnlBody isn't declared in this file, so they probably can't resolve. The file compensates by declaring dgvSettings, pnlMain, pnlPageFooter, txtPoweredBy and txtNumeric itself, but those are likely the same controls the designer half already owns. frmOnlineIntegration2, frmtransaction, frmMDIParent and clsReportGenerator carry the same wrapper.

I'll drop the namespace wrapper rather than add it to every partial file, since the designer halves and callers probably expect the root namespace. Once the halves merge, the extra WithEvents fields would clash with the designer declarations, so they go too. I still need to check that txtNumeric is declared elsewhere, since its Leave handler depends on it. I'll do the same cleanup in frmOnlineIntegration2, plus its MblnWorking field, and in frmtransaction for Hold. A few imports nothing uses can go as well. A build check plus opening the designer form should confirm that the panels still resize through AlignPanels and that grid cell editing still triggers txtNumeric_Leave.